When several WageTrpService instances are alive, disposing any one of them tears down the shared wage-processing object that the others still depend on. The shared object should stay alive until the last service instance has been disposed.

Right now every WageTrpService shares one static WageTrpProcesses held in _WageProc. It is built lazily, but Dispose on any instance disposes it and nulls it. Any other live instance is then holding a dead object until its next access through the getter rebuilds it. That wastes work, and it can probably break callers that were mid-use. Nothing tracks how many instances exist, and nothing stops the same instance from being disposed twice. I'll keep the static sharing and add a reference count. A constructor increments a static counter under a lock. Dispose decrements it under the same lock and releases _WageProc only when the count reaches zero. A per-instance _disposed flag makes a second Dispose a no-op, so it cannot drive the count down wrongly.

The lazy getter still creates _WageProc without taking the lock. That leaves a race between creation and a last-instance dispose, and it is worth a look. Tests should check three things. Disposing one of two instances keeps the shared object alive. Disposing both releases it. Calling Dispose twice on one instance does not release it early.